The import and upload classes in lib.interfaceFile each keep the file they are working on in a private field with a short, meaningless name (dd, de, df, dg and so on, different in every class). Anyone reading or debugging these classes has to look up which field backs the fileInfo property before the code makes sense. I want every one of these backing fields to have the same clear name that says what it holds. Behaviour must stay exactly the same: fileInfo should read and write the same value as before in every class.

Right now each of these classes exposes a public System.IO.FileInfo property named fileInfo. Its getter returns a private FileInfo field and its setter assigns value to that field, and nothing more. The only difference between classes is the field's name: dd in the first, de in the second, then df, dg, dh, di, dj, dk, dl, dm, dn, dp, dq, dr and ds. Why the names are like this is unclear. They carry no meaning, and all of them are two-letter identifiers that look like typos or loop counters when they show up in a method body.

The need is readability and consistency. The classes follow one pattern: a processFile string, an importInfo ParameterRow set from a_importInfo in the constructor, and the fileInfo property. A reader moving from one class to the next should not have to relearn what the backing field is called. Two of the classes already have a doc comment saying "Backing field for the fileInfo property", which shows the intent. The name should say that on its own.

I'm going to name the field _fileInfo in every class. The underscore prefix avoids any confusion with the property fileInfo, which differs only in case. It also fits the underscore convention for private fields. Because each field is private to its own class, using the same name in all of them causes no conflict. One alternative the code suggests is turning each property into an auto-property and dropping the field. That would be tidy, but it changes the shape of each class. Any method body that reads or writes the field directly would then need to go through the property. I'd rather keep this a pure rename with the explicit get and set blocks left as they are. The existing doc comments can stay as written, since they still describe the field correctly.

The main risk is a leftover reference to an old name. Apart from the property accessors, other members of these classes may use dd, dj and the rest directly, for example in a method that opens or moves the file. I need to search each class for its old identifier and rename every use, not only the declaration and the accessors. The compiler will catch any I miss, because the old names will no longer exist. I also need to make sure no class already has a member called _fileInfo that would clash. Reflection or serialization that looks up these fields by name is worth a quick check as well, though I'd expect none given the names.

Beyond this file, other places probably need no change, because the public surface stays the same. The property is still named fileInfo, with the same type and the same accessibility. Callers that set fileInfo before processing and read it afterwards will see the same behaviour. Still, any code elsewhere that reaches into these classes by field name, such as tests using reflection, needs a look.

A test should pin down that nothing moved. For each of these classes, after constructing it with a processFile path and an importInfo row, setting fileInfo to a FileInfo instance and reading it back should return that same instance. It should also return null before any assignment. A build that compiles cleanly covers the missed-reference case, and existing import tests running unchanged covers the rest.